When a user turns off "Send e-mail through Outlook", e-mails sent through this userId-based path still go out through Outlook. The stored option holds "false" instead of being empty. Only a true setting should route mail through Outlook, the same as the UI overload and the e-mail settings screen.

Right now this overload decides to use Outlook by checking only that the UseOutlook option for the userId is non-empty. Once a user has saved the setting at all, it holds either "true" or "false", so "false" routes through Outlook too. The existing comment admits this and contrasts it with the UI overload, which parses the value as a boolean. The settings form also reads UseOutlook with bool.TryParse, so the stored value is probably the text form of a boolean. I will parse it the same way here, with bool.TryParse combined with the parsed value, so that only "true" in any case counts.

For edge cases: null and empty still fall through to the non-Outlook branch, and "false" and unparseable text now do too instead of Outlook. The comment needs rewriting to match. A test should pin down that "True" and "true" take the Outlook path, and that "false", empty, a missing option and junk text do not.